When the app starts and refreshes preferences and home cards for the selected building, that building's equipment is never loaded. Anything that relies on it is empty or stale after launch. The building's equipment should be loaded as part of the same startup refresh.

At startup, one try block awaits three calls on preferenceService: RefreshUserPreferences, RefreshCards, and UpdateCards(building). An exception in any of them goes to the catch. Nothing in that sequence asks the building for its equipment, which is why it is missing after launch. I'll await building.LoadEquipmentAsync() right after UpdateCards, inside the same try. That keeps startup loading in one place, and a failure takes the same catch path as the other calls, so it won't escape OnStart. I'm not adding a separate load elsewhere. I'll still check whether LoadEquipmentAsync can be slow, since it now delays whatever follows the block.

The notification work adds an INotificationService in SelroVik.Services.Interface, and this file imports both SelroVik.Services and SelroVik.Services.Interface. If another imported namespace also defines that name, references become ambiguous; that's probably the case, so I'll add an alias pinning it to the Interface one. I'll also drop the SelroVik.Data.Services and SelroVik.Utils usings, which look unused here, and confirm the file still builds without them. A test should pin down that after the startup refresh the selected building has its equipment loaded.